Test code that drives file uploads on the drag-drop control has to take the result of HostForms.Upload and assign it to the control's "FileUploadResult_E2" property by hand. Upload should finish the whole round trip itself, as the real client does, so tests stop spelling out this internal plumbing.

Today every drag-drop upload test wraps the call the same way: HostForms.SetProperty(control, "FileUploadResult_E2", HostForms.Upload(control, name, bytes)). This happens in the marked-records test, where one control gets a.txt and then b.txt, and in the single-file test on DragDropControl_E21 after setUID. The upload is only half done until the test remembers the property write, and the test has to know the property name "FileUploadResult_E2". I want Upload to apply its result to the control itself, so callers just call it and ignore what it returns.

So the HostForms helper has to change, and I still need to check how it should find the right property rather than hard-coding "FileUploadResult_E2". I also need to search for any other callers that still wrap Upload in SetProperty, because those would probably apply the result twice. The existing assertions should pin the behaviour down and stay as they are. For the two-upload sequence they are a.txt on first and third, b.txt on first alone, with the NoYes flags as listed, and in the simple case a single DocuRef named hello.txt.